The dosing pump V2 functional test file still uses the old PRIRONOR.Calralio root namespace, both in its own namespace declaration and in every using directive. The rest of the Aquarius and common base class code is moving to PRIRONOR.Lars3. This file needs to follow, so that it resolves its dependencies under the new root, sits in the matching PRIRONOR.Lars3 test namespace, and keeps building together with the renamed code. The test's behaviour should not change.

Today the dosing pump V2 test file imports everything from PRIRONOR.Calralio. That covers the Aquarius base classes (ChecklistTest, Data, Executor, ModuleManager.Connected), the functional test DefineModules data, the CommonBaseClasses namespaces, DSM.Arm.V1 and Record. The file also declares itself in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.DPumpV2. Sibling files are being moved to the PRIRONOR.Lars3 root, such as the DDriveV2 test, the burette workflow test, SetCountersActivity and the TerminalV2 tests. Once they move, these using directives point at namespaces that no longer hold the types, and the file stops compiling.

The fix is a straight root swap, Calralio to Lars3, in each using and in the namespace line. The rest of each path stays the same. I am not adding type aliases or a compatibility namespace under the old root. Every file is being renamed together, so a shim would only leave two names for the same thing.

Some of the companion edits are more than renames. The TerminalV2 files gain a using for CommonBaseClasses.PdkDb. SetCountersActivity now reports ModuleType.Burette in place of MainModule, although its doc comment still says the counters come from the main module, so that comment probably needs a look. This file's set of imports appears unchanged apart from the root. I should still check that nothing in the file relies on a type that now lives in a namespace it does not import.

There is no new behaviour to test. The real check is that the whole solution builds and the existing DPumpV2 functional tests still pass. It is also worth searching for leftover "Calralio" strings, including ones in XAML or reflection-based type names.